Milled insole pieces can't be set up the way the sole designer's pieces are. The milling screens need to record which foot a piece is for, including Undefined when cancelled, plus a chosen hardness and a comment. Without this, the choices for milled pieces are lost.

Today PieceVM carries the foot as WhichFoot with the values None, left, right and both, plus a comment, material, thickness and desired size. It has nowhere to keep a hardness. The milling piece screen spells the foot Undefined, Left, Right and Both, and one spot probably uses RIGHT. I could add a second enum, but then every caller would need to convert between two foot types. Instead I'll add those names as aliases of the existing members: Undefined = None, Left = left, Right = right, RIGHT = right, Both = both. Values stay the same, so existing code and stored values are unaffected.

One edge case is display. Enum.ToString on an aliased value is not guaranteed to return any particular name. A ComboBox bound to the enum might therefore show lowercase or the wrong alias, so the item display needs checking. Hardness goes in as a plain string property. Tests should pin that Undefined equals None and that RIGHT equals Right equals right.